The self-updater says an update has started even when nothing happened. If the cloud reports a newer version that has no download location, HandleAsync still returns true, so callers act as if an update is underway. It should return true only when an update really starts. The update state should also be recorded before the updater process is launched.

HandleAsync compares latest.Version with selfInformation.Version. When the cloud version is newer, it awaits StartUpdate and then returns true whatever happened. StartUpdate returns early when DownloadLocation is null, and that outcome is lost, so a newer version with no download location is reported as a started update. The fix is to have StartUpdate return a bool: false on the early exit, true once the download, sanitize and unpack steps and the swap are done. HandleAsync can then return that value. I could add a separate null check in HandleAsync, but that would duplicate the condition StartUpdate already owns. While here, I'll call SetInUpdateState before StartSwap. StartSwap launches the external updater, which may act right away and does not wait for this process to write its state. Both places that create a System.Diagnostics.Process should dispose it with `using`.

A test should build the use case with a cloud fake that returns a higher version, for example 3.1.0, with a null download location. It should assert that HandleAsync returns false. The other constructor dependencies can be null because that path never reaches them. I still need to check how TestSelfInformation reports its current version.